Resetting a curve character's pivot to the geometric centre of its curve currently works only one way, so callers cannot pass in any extra information to shape how the reset happens. Some callers elsewhere in the project need to do that. The reset should accept that optional input. The split and combine operations in this area must keep exactly the pivot results they produce today, so existing curve characters end up positioned the same as before.

Four places here call ResetCurveCharacterPivotToCurveGeoCenter with just the character. Two are in what looks like the split, and two are in the routines that build a result character. In two of them the call sits between a pair of Curve.BuildCBCurveUnits calls. The comments say the units are built first so the geometric centre can be found, then rebuilt because the pivot move shifts the point positions. In the other two, the reset comes right before SetupCurveSegment and ComputeProfileData. The reset itself now gains a second parameter so other callers can hand over extra input. That means every existing call has to say something about it.

I could add a one-argument overload and leave these sites alone. I would rather change the signature and pass null explicitly at each site. That way it is visible at every call that no extra input is supplied, and nobody has to guess which overload runs. It also makes the compiler flag any call I miss. The reset then has to treat null as "behave exactly as before". I still need to check that inside the method and at any other callers in other files. I am not changing the order of the unit build, reset and rebuild steps. A test should split and combine a few enclosed and open curves, for example a curve with isEnclosed set. It should confirm the resulting pivot still lands on the geometric centre and the point positions match what they were before.